Startup misbehaves in three ways. Any server reply whose text contains "error" anywhere, even a successful one, sends the loading screen down the error path. A stored student ID above 32767 does not read back correctly. The device's `.db3` file is never picked up as the UID source, and if it were, the UID would be the full file path. Startup should trust real replies, keep large IDs intact, and use the file's bare name as the UID.

In `performBaseWWW` I check for failure by serialising the whole `JsonData` and searching for "error". That catches any field value or key containing the word, so a normal reply can fail. By convention, MyWWW reports a failure as a plain string holding "error", while a real server reply is an object. So I only take the error path when `jd.IsString` is true and its text contains "error". Failures that are not strings will no longer trip this check. I should confirm MyWWW never wraps an error inside an object. The student lookup reads the SID with `GetInt16`, which caps it at 32767. `GetInt32` fixes that without changing the -1 "no student" default or the rule that the last row read wins.

The `.db3` lookup compares `fi.Extension` to "db3", but `FileInfo.Extension` includes the leading dot, so nothing ever matches and the fallback branch always runs. Comparing to ".db3" fixes the match. Assigning `getDB3` straight to `m_strUID` would then store a full path, so I take `Path.GetFileNameWithoutExtension`. A name like "pad#2" probably ends up in the JSON sent to the server, so the upload side has to escape it in the URL, and it needs to keep queued rows when the server is unreachable. Tests should check that a SID of 40000 reads back whole, that a UID such as "pad#2" reaches the server intact, and that queued rows wait out an outage.